Every caller of `CreateCutMachinings` on the profile connection factories has to pass a section perspective filter. Most callers have none and just pass null. Only planar mounted machinings on a model with volume calculation need it. The call should work when the filter is left out, as the section geometry helpers are meant to work.

`CreateCutMachinings` takes the location, profile and side directions, the current and neighbouring `ProfileConnectionSide`, the machining collection and a `Nullable<SectionPerspective>` filter, and all of them are required. The doc comment already says the filter is mainly useful for planar mounted machinings with volume calculation. So the usual case is "no filter", yet every caller has to spell out null. The matching parameters on `ProvideSectionGeometry` and `SectionGeometryAxisGenerator.AxisVertical` are being given null defaults as well. I want this protected helper to follow the same convention so that the factories read consistently.

The smallest fix is a `= null` default on `sectionPerspectiveFilter`. I prefer that to an overload, because it keeps one body and one doc comment. The default is the same value callers pass today, so existing calls behave exactly as before. I still need to check that no derived factory defines a member with a signature that now clashes. A test should show that a connection built without the filter produces the same cut location and machinings as one that passes null explicitly.